The dashboard's quick-stats card always describes the whole catalogue. The donut by period and the list of the most frequent publishers are built from all the records, so a collector cannot see how the cards they actually own are spread across eras and publishers. Add a way on the home page to switch that card between the catalogue's records and the owned cards, with the active choice clearly highlighted. When nothing is owned, the switch should not appear and the card should show the catalogue as it does now. Switching back should give exactly the catalogue view again.

Today the quick-stats section of DashboardView has a "DashQuickStats" title followed by the by-period block and the top publishers, all fed from catalogue figures. There is no scope at all. The view model probably already has, or now gains, a DistributionScope value, a SelectDistributionScopeCommand and a HasCollectionData flag. The view only has to expose them. I add a small horizontal pair of buttons labelled by the existing "DashCenterRecords" and "DashCenterCards" keys, with the string parameters "0" and "1". Each button gets the "accent" class while the scope matches it. The pair's visibility binds to HasCollectionData. A segmented toggle made of two plain buttons fits the way this view already builds its quick actions, and reusing the localized "records/cards" labels keeps wording consistent with the center figure.

The edge cases are mostly about state. With a non-empty collection, the default must be the records half, so the first view matches the catalogue. When the last card is deleted, the switch has to disappear, and the card has to fall back to catalogue data even if the user had picked cards earlier. Otherwise an empty donut would sit behind a hidden toggle. Whether the view model resets the scope or simply ignores it when empty still needs a look.

The UI test should pin this end to end. At start, the cards button is visible, records carries accent and cards does not, and the catalogue figures read 12 fiches with the golden age at 7. Pressing cards moves the accent over, and the section shows 3 cards, all golden age, with three publishers at 1 each. The publisher order is compared sorted, since ties have no stable ranking. Pressing records again restores the identical text list. Deleting every card through ICollectionService and navigating away and back brings the page to CatalogueCount "12" with IsCollectionEmpty true. At that point the cards button is no longer effectively visible, and the section equals the catalogue list minus the switch's two labels.